The accounting-group flags class in the CE805M admin tools helpers has a name that looks like "AccountingGroupsMeasurementFlags" but contains non-Latin look-alike letters in "Accounting". Anyone typing the name cannot find it or reference it. It should carry the plain Latin spelling so it can be typed and searched normally.

The class that holds one byte of group flags per measurement, with Convert and ConvertBack between rows and eight per-group columns, is declared as AссountingGroupsMeasurementFlags. The "сс" in it are Cyrillic characters, not Latin "cc". It compiles because every reference uses the same characters, but the name cannot be typed, grep for the Latin spelling misses it, and it sits next to Latin-named types like AccountingGroupMeasurementKinds. I rename the type and the ConvertBack return type to the Latin spelling. Adding an alias or wrapper under the correct name would only keep the broken name around, so a direct rename is cleaner.

Every reference has to move too, including the fully qualified call in NetworkParametersPage that passes the ConvertBack result into Parsers.ParseNetworkParameterFromObject. Other callers probably exist and need the same edit. Convert and ConvertBack match bool properties by name, not by class name, so they should be unaffected. Any code that matches on the type's name as a string still needs a look. A build, plus a check that no Cyrillic characters remain in identifiers, pins this down.